The 給付情報作成 test for a household of two builds its two people by hand-inserting rows with fixed ordering values. It therefore never checks that the payment row comes out right for a household that entered the system the way real ones do, through the register import. The test should take the household through that import path instead. The head of household then has to come out as 代表者番号, which confirms that the imported order column is honoured.

Today the test takes a household code from NewHousehold() plus 5 and calls AddPerson twice, giving each person a hand-picked "01"/"02" order. It then expects one payment row with 種別コード 0, 世帯人数 2, the first person as 代表者番号 and 状態フラグ 1. Because those rows skip the register import, the test says nothing about whether imported data, including its 臨給表示順 column, produces the right representative. I want the people to come from a CSV in the shipped layout. The DataLinkTests helpers NewNumbers, WriteRegister, Person, Import and the Result structure already do that, so I'll widen them from Private to Friend rather than copy them.

Person also has to fill item H01 with no Mod 10 as two digits, so that person no+1 is "01", the head. The household code is then no \ 10, matching Person's 106 item. The import should report 正常件数 "2" before the screen runs. The representative assertion becomes no + 1, and the history lookup keeps using household. Import no longer creates the Log folder itself. That probably needs a check that the import screen handles it when opened the way the main menu opens it.